The WCF client example hands each service client the user name and password through a generic helper that looks up the client's credentials by reflection on a property name. That hides from the compiler what the example relies on and makes the sample harder to follow. The example should instead set the credentials on each client plainly, before its first call, so readers can copy the pattern directly. The example's test folder should also be created without asking the server to build a directory tree, because it sits directly under the root.

Right now `Run` wraps every new client in `Open<T>`, constrained to `ICommunicationObject`. The helper calls `client.GetType().GetProperty("ClientCredentials").GetValue(client, null)`, casts the result to `System.ServiceModel.Description.ClientCredentials`, sets `UserName.UserName` and `UserName.Password`, and returns the client so the caller can chain the first operation. It works, but the string lookup is checked only at run time. If a client type had no such property, the failure would surface as a null reference inside the helper. For an example meant to be read and copied, it also hides the simple fact that the generated clients expose `ClientCredentials` as an ordinary property.

I could tighten the generic constraint to the client base class, but that needs the channel type as a second type parameter and makes inference clumsier. Passing the `ClientCredentials` object itself is simpler. So the helper becomes a void `SignIn(ClientCredentials credentials, string userName, string password)` that only sets the two fields. A using for `System.ServiceModel.Description` lets the parameter type be written short. The doc comment, "Gives a client the caller's user name and password", still fits.

This changes every call site. Each client is created into a local first: `systemDetailsClient`, `authentication`, `directories`, `binary`, `search`. Then `SignIn(x.ClientCredentials, ...)` runs, then the operation. The fluent chaining goes away, which is fine because it is clearer that the credentials are set before the first call. The order matters. The credentials have to be in place before the channel opens on the first operation, and every client here is freshly constructed, so that holds.

The wrong-password check has an edge case. It has to use a new `AuthenticationControllerClient` rather than re-signing the one already used. So I reassign `authentication` to a new instance inside the `try`, sign it in with `password + "-wrong"`, and expect the `FaultException` path as before. The download step likewise keeps creating a fresh `BinaryControllerClient` after the upload, since the streamed binding is used there. Signing in that new instance follows the same pattern.

In the directory step, the folder `WcfExample-<stamp>` is created with `Location = "\\"`. Its parent is the root, so there is no intermediate tree to build. I set `CreateTree = false` so the request asks only for what is needed. I should still check whether the server treats the root specially when tree creation is off. If it does not, this would start failing at creation. The later steps assume the folder exists, since they upload into `"\\WcfExample-" + stamp` and search for the document there.

Nothing else in the file should need touching. `Check`, `Settings`, the console output and the upload, download and search DTOs stay the same. To verify, I would run the example end to end against a test server and confirm several things: the system details print; the valid user signs in; the wrong password produces a fault and not the "accepted (unexpected)" line; the directory is created under the root with tree creation off; and the uploaded text comes back unchanged and is found by name. A client whose credentials were not set would show up as an authentication fault on its first call, so the run covers the sign-in of every client.